The code that builds field definitions for numeric and decimal columns reads precision through a local variable spelled "txtPercision". It works, but the misspelling sits next to correctly spelled names like the "txtPrecisionFR" control, which confuses readers and searches. Rename it to the correct spelling without changing behaviour, as part of a wider typo cleanup.

When a new field row is handled, the code looks up the row's controls in dlFields.Controls[0]. It stores the "txtPrecisionFR" TextBox in a local called txtPercision. For numeric (108) and decimal (106) types, that local's Text goes through Convert.ToInt32 to form the "(precision,scale)" part of sFields. Only the local's name is wrong. The control ID passed to FindControl is already spelled correctly, so nothing in the markup changes.

I'll rename the local to txtPrecision where it is declared and where the numeric/decimal case uses it. Since it is a method-local, nothing outside this block can depend on the old name. I should still search the file for any other "Percision" spellings, because this pattern may repeat in other handlers. Generated SQL, parsing and the error paths for blank input stay exactly as they are. The same cleanup fixes the "MsgHanlders" typo in the MsgHandlers summary comment. No new test is needed, but a quick check that adding a decimal field still emits the same "[decimal](p,s)" text would confirm nothing shifted.